The Garvodor device type is written as a bare literal 1 in the settings device list, the Android device importer lookup, the patient device repository, the online account sync and the upload builder. Readers cannot tell what the number means, and the copies can drift apart. The Garvodor type should be named once and referenced everywhere with no change in behavior.

The settings view model builds mcolDevices by keeping only the devices from GetDevices whose DeviceTypeId equals 1, then wrapping each in a cSettingsDeviceListItem. The same magic number appears in GetDeviceImporter on Android, in several repository filters, in the value given to newly created pump rows, in the online account serial-number mapping and on upload records. If any one of them changes alone, Garvodor devices quietly disappear from one path but not the others. I will point every site at a single named value, DEVICE_TYPE_ID_GARVODOR in the shared cCommon constants class, so that Resources.Constants becomes the single source of truth. An enum would be more typed, but DeviceTypeId is stored and compared as an integer in SQLite rows and DTOs. A constant avoids casts everywhere.

The value has to stay 1 so that existing stored rows still match. Each file needs the Resources.Constants using. For the upload builder and the online account service I still need to check whether that namespace is already in scope. A test should confirm that the settings list still shows only Garvodor devices and that newly added pumps get the same type id as before.